The TCC modification approval flow lets changes through in the wrong order. An authorizer can approve a change that its checkers have not finished validating, and can approve one that another authorizer has already rejected. Either way the business record gets overwritten. A validator who has already checked a change keeps seeing it in their TCC list as if it still needed them. The approved and rejected lists can also name an earlier actor instead of whoever made the final decision. Approval should follow the checker-then-authorizer life cycle, and the lists should show what each user actually needs to act on.

TCCApproval only refuses a request when the change has IsApproved set to true and StatusId equal to 4. It answers that case with the AlreadyExistMessage, "Approval can't be processed, The TCC authorization request has completed its approval life cycle." Every other state falls through to the logic that records the decision. That covers a change still waiting on its checkers (StatusId 1) and a change already rejected (StatusId 5, IsApproved not set). An authorizer who acts too early or too late can therefore apply a modification that should never land, or undo a rejection.

I'll widen the completed-cycle guard so StatusId 5 counts as finished alongside 4, and it keeps returning the same conflict message. Premature approval is a different situation: the request is not finished, it is not ready yet. So I'll add a separate StatusId 1 check that returns a FailureMessage saying the request is still awaiting its checkers. I expect that to surface as a BadRequest, not a Conflict. Both checks have to sit before logUserId is read and anything is written. The point is that a refused request leaves the change and the business record untouched.

GetTCCList already computes filteredResult and an isAdmin flag, but it always returns the unfiltered result, so the flag does nothing. The smallest honest fix is to return result for admins and filteredResult for everyone else. That way a validator who has already checked a change stops seeing it while other checkers are still pending. I still need to confirm that filteredResult excludes changes the current user has already validated, because that is what the new assertion relies on.

GetApproved and GetRejected group approval details by TCCId and take First, so which actor they report depends on query order. A change can collect several detail rows, from checkers as well as authorizers. I'll order each group descending by approvedOn (and disapprovedOn for rejections) before taking the first row, so the most recent action wins. That is probably the final authorizer. I prefer this to filtering by role because it needs no knowledge of who created a row. One edge case: two rows with equal timestamps would still tie arbitrarily, but real actions should rarely collide. Separately, the details response uses the key "TCC" while its siblings are camelCase, so I'll rename it to "tcc" for consistency. Any client reading the old key needs a look.

The tests must pin these behaviours at the HTTP boundary. First, an authorizer approving before ValidateTCC gets BadRequest, and the seeded business name "Ada Stores" is unchanged. After validation, the normal approval still succeeds with "Approval was successfully performed". Second, the rejection test seeds "Kept Ltd" and gives the change two authorizers so a second one is plausible. After the first rejection, a different authorizer's approval must return Conflict, StatusId must stay 5, and the name must remain "Kept Ltd". Third, the two-checker validation test must assert that after the first check the change is still at status 1 with one check counted and is absent from that validator's GetTCCList. That test also needs the modification module set up first, probably so the list's filtering has the data it depends on.

For the listing test, I'll record both changes as acted on by a checker, "Cid Checker". Then I'll add a later TCCApprovalDetail by "Ann Authorizer" on the approved one and "Rex Authorizer" on the rejected one, each stamped a minute later. That makes the expected approvedBy and disapprovedBy depend on the new ordering rather than on insertion luck.